Messages the SMTP server spools carry no record of the envelope sender. The spooled .eml starts with only our Received line, so anything that later reads the stored message cannot see the MAIL FROM address. A user's content filter on the Sender field, for example, has nothing to match. Each spooled message should start with a Return-Path header holding the envelope sender, placed before our Received line.

In Data() I create the .eml and write one prefix before the client's bytes: a "Received: from {helo} ([ClientIP]) by {hostName} with SMTP; {date}" line. After that I write the .hdr as Writing, then send the 354-style StartMailInput reply. The reversePath from MAIL FROM never reaches the message text. The Sender filter probably looks for it in the headers, so it cannot find the envelope sender. The cheapest fix is to add "Return-Path: <reversePath>" to the same formatted prefix, ahead of the Received line. That keeps it as one write, in one encoding, before any client data, and it puts Return-Path at the very top, which is where delivery normally places it. I also update the doc comment on Data(). A null reverse path should come out as "<>", which the angle brackets give if reversePath is empty. Whether reversePath is ever null or unescaped here still needs a look.

A test should send with MAIL FROM:<sendertest@remote.test> and set a Sender-contains filter that moves the message to a folder. It then asserts that the delivered text starts with "Return-Path: <sendertest@remote.test>\r\nReceived: ". The existing Received regex uses (?m)^, so it should still pass now that Received is no longer the first line.